Changing the relief density or size while the heightfield mesh is still being computed in the background misbehaves: the new mesh is not reliably produced. Users adjust these settings interactively, so a change made mid-computation should be honoured, and the finished relief should reflect the latest settings.

When ApplyParameters sees a new density or size, it rebuilds the rectangle mesh and calls bgw.RunWorkerAsync right away. If the worker from the constructor is still running, that call probably throws or collides with the running job. The fix is to cancel the worker if it is busy and pump the UI with RhinoApp.Wait until IsBusy clears, then restart it. Because completion and cancellation are marshalled through the synchronization context, a plain blocking wait would likely deadlock. Cancellation also has a flaw: the DoWork loop returns on CancellationPending before bm.Unlock, leaving the bitmap locked, so the next run would fail to lock it. Unlock has to come before that check.

The test installs a WindowsFormsSynchronizationContext so callbacks actually arrive. It builds a relief on a 4 by 2 bitmap at density 20 and immediately applies density 10. It pumps until ComputingFinished fires, then asserts 11 * 5 faces, the count for 1.06 by 0.53 mm at density 10. It restores the old context afterwards.